In this image-list control of the NetShop client, the private delegate field that holds photo-count listeners is named `dv`, which says nothing about its purpose. Anyone reading the event accessors or the places that report the count has to trace it back to work out what it is. The field should have a descriptive name, with behaviour unchanged.

The class keeps its subscribers in a private field of type PhotoCountChangedEventHandle called `dv`, and only a comment ("图片数量变化的回调", the callback for when the photo count changes) explains it. The synchronized add and remove accessors combine into and remove from that field. It is invoked in two places: after the list is renumbered, with collection.Count, and in the update path, with flpImg.Controls.Count. Both places null-check the field first. The name is the whole problem. There is no functional defect.

I'm renaming the field to photoCountChanged, so it matches its delegate type and the comment. That is better than just adding more comments. Every use is in this file, so I update the declaration, both accessors, both null checks and both invocations together. I keep the null checks, the synchronized accessors and the count arguments exactly as they are, so subscribers see no difference. The field is private, so no other code should break. A quick build, and maybe a test that a subscriber still receives the count after adding and deleting images, is enough.